When a map group is set up, the enemy count and HP totals come out too low for orbit spawners of small enemies: the booster's extra enemies are spawned but never counted. Separately, the per-enemy tally also counts spawners whose objects are inactive in the scene. Both feed the stage's total enemy and HP numbers, so the progress and HP figures shown to the player are wrong. Both totals should match what actually spawns.

In the setup loop I look up the enemy info, add `amount` to the count and `GetEnemyHP(info, m_Level) * amount` to the HP total (skipping IDs 119, 162, 163 and 164), and only afterwards, near the drop registration, add `boosterAdd` to `m_Amount` for ORBIT spawners with SMALL enemies. The totals are therefore built from an amount that does not yet include the booster. The fix is to resolve `EnemyType` first, apply the orbit booster to `m_Amount` straight away, and then set `amount` from `logSpawner.GetTotalAmount()`. Every later use of `amount` in that iteration then sees the boosted value, and the boss check can reuse the same `type`. I prefer this to adding `boosterAdd` into the totals by hand, because it keeps a single source for the spawner's count. The excluded IDs still skip the totals, and the super/booster drop type logic stays unchanged.

The second loop that fills `m_TotalEnemyDic` walks every child transform. Disabled spawner objects probably never spawn, yet they get tallied. I skip any child whose `gameObject.activeInHierarchy` is false. Whether the first loop also needs that filter still needs a look. A test should pin down three things: with an ORBIT spawner of a SMALL enemy and a non-zero `boosterAdd`, the count and HP totals include the boost; an excluded ID adds nothing to them; and an inactive child is absent from `m_TotalEnemyDic`.